In SelectionScript, the "not enough stars" handling repeats the same small block five times. Each copy shows NotEnoughtStarsPopup and writes the missing star count into StarsText, and each declares a throwaway local named temp only to hold StarsValue minus totalStars before converting it to text. The extra local adds noise and makes the repeated branches harder to scan. I want the shortfall written straight to StarsText in each branch. Behaviour must not change: the popup appears under the same condition, and the number shown is the same.

Today, each selection branch checks whether totalStars is below StarsValue. If it is, the branch activates NotEnoughtStarsPopup, stores StarsValue - totalStars in a local int called temp, and assigns temp.ToString() to the Text component on StarsText. The else path handles the case where there are enough stars, and I am leaving it alone. The local is used exactly once, right after it is declared, so it carries no meaning of its own. The first copy already has a comment saying the difference is always positive because the branch only runs when totalStars < StarsValue. That comment still holds once the expression is inlined, so I will keep it.

The fix is to put (StarsValue - totalStars).ToString() directly in the assignment in all five places. I could pull the whole popup-and-text block into a shared helper, since the repetition invites it. I am keeping this edit to removing the redundant local, though, so the touched lines stay minimal and easy to check against the old ones. The same tidy-up of single-use locals and redundant parentheses is going into the calculation and level-target scripts. I will make each copy identical so they don't drift apart.

There are no new edge cases. The subtraction is still int arithmetic under the same guard, and ToString() formats it the same way. It is worth confirming that no other code in these methods reads temp later. Because the local lives inside the if block, nothing outside it could have read it anyway. A test should pin down that for each of the five selections, a player short on stars sees the popup, and StarsText shows exactly StarsValue minus totalStars.